The totals window cannot show the totals of the note being entered on the sale screen. It reads a header laid out differently from the working note header, so with that header it fails and shows nothing. The window should list each VAT slot the note uses with its rate, base, VAT and, when not IGIC, surcharge. Below that it should show the overall base, taxes, special taxes and the note's total. The seller needs to check a note's figures before finishing it, and today there is no way to see them while the note is still open.

Right now frmVerTotales.Inicializar takes a CFileRow and reads it by field name: TipoIVA1..5 to decide whether a slot is used, then BaseImp, ImpBaseImp, RecBaseImp (the last only when not IGIC), ImpuestoEsp1..5 and Total. The VAT rate comes from the CIVAData row's "porcentaje". Per slot, sumaTotal is reset and holds that row's total, while sumaImporte and sumaImpuestos accumulate across slots. Special taxes are summed from all five slots and kept out of both. The grand total is the header's stored value, not a recomputation. Any missing field throws into the Catch, and the function returns False.

The header the sale screen has is the working note header, Temporales.CNotaCabeceraData, which CNota exposes through its Cabecera property. CNota.ActualizarTotales fills it from the saved lines after each save or delete: BRUTOn, B_IMPONIBLEn, IVAn and IMPORTE. None of the names this form asks for belong to that layout, so passing it in ends in the Catch every time. The form has to read the fields this header actually has.

I'll read the header by Temporales.CNotaCabeceraData.CampoIndex and the rate by CIVAData.CampoIndex.c_PORCENTAJE. That matches how CNota and CLineaNota already read rows, by CampoIndex rather than by string, and it keeps one layout as the reference. The mapping is B_IMPONIBLEn for base, IVAn for VAT, RECARGOn for surcharge, IMP_ESP1..5 for special taxes and IMPORTE for the total. The one real choice is the "slot used" test. This header has no VAT-type code per slot, because the slot number itself is the type. ActualizarTotales files each line under type "1".."5", treating anything else as "1". So I'll test BRUTOn <> 0, which is the slot's gross. A slot whose lines add up to zero then drops out of the list, for example a return cancelling a sale. That seems right, because its VAT is also zero: ActualizarTotales only computes a quota when the base is nonzero. A slot with a negative gross still shows, since the test is <> 0 and not > 0. I'll also rewrite the header comment so it describes this layout rather than the old field list.

Some things need a look rather than an assumption. ActualizarTotales as I read it writes neither RECARGOn nor IMP_ESPn. The surcharge column and the special-tax figure will therefore show whatever those fields hold in the working header, probably zero from when it was created. I should check where they are initialised. IMPORTE is bases plus VAT only. If a surcharge ever gets filled in, the stored total would no longer match the sum of the rows shown, and this form doesn't reconcile the two. I leave that as is and note it. The drTipo lookup and the "T1".."t5" fallback labels stay unchanged.

Other places still need attention. Whatever opens frmVerTotales from the sale screen should pass Nota.Cabecera, and only after ActualizarTotales has run, so the figures are current. Any other caller that still passes a header with the old names would start failing, probably silently by returning False. I need to search for every call to Inicializar before I settle on this.

A test should build a working header with BRUTO1 and BRUTO3 nonzero and BRUTO2, BRUTO4 and BRUTO5 at zero. It should then check that exactly two rows appear, labelled with the CIVAData percentages. Each row should carry its B_IMPONIBLE and IVA, and its row total should be their sum plus surcharge. Totals should come out as the summed bases and the summed VAT plus surcharge, with the surcharge left out when IGIC is True. The special taxes should be the sum of IMP_ESP1..5, and the total should be exactly IMPORTE. Another test should cover a negative gross slot, to show it still lists, and an end-to-end case should check that saving a line and then opening the form shows the updated figures.